Saving an existing warehouse with a changed code updates its stored payload, but the code column keeps its original value. Lookups or uniqueness checks that rely on that column then disagree with the saved warehouse. A warehouse upsert should persist the new code along with the payload.

The warehouse upsert in PgUnit inserts into evsaria_l0.warehouses. On a conflict over (tenant_id, site_id, id) it sets only payload from excluded, and the comment says outright that the code column keeps its first value. So when a warehouse is re-saved with a different Code, the jsonb payload carries the new code but the code column still holds the old one. Anything that reads or constrains on that column goes stale. I'll add code=excluded.code to the DO UPDATE SET and reword the comment to say both the code and the payload are updated.

One edge case matters. Renaming to a code another warehouse already uses should now fail on the uniqueness of code. It probably surfaces as 23505 and goes through the existing catch into the rule error, but I still want to check how that constraint is defined. Tests should pin down that a re-save with a new code updates the column, and that renaming to a taken code produces the rule error.